When the dialog's button is left-clicked, the dialog currently disposes itself from inside its own click handler, whether or not a link is set. That tears the form down while ShowDialog is still running. Clicking should end the modal dialog cleanly, with cleanup left to the caller.

Right now button_MouseClick reacts to a left click by calling Dispose() on the dialog. It does this in both branches: when buttonLink is empty, and after it starts Website.LaunchWebsiteAsync without waiting for it. Disposing a modal form from its own event handler destroys the window and handle while ShowDialog is still on the stack. That is the wrong way to end a modal loop, and it probably leaves the caller holding an object that is already disposed.

I want Close() in both places. Close ends ShowDialog normally, and the caller's using block then disposes the form once. I'll update the comment to say why it is Close and not Dispose. The launch stays fire-and-forget, since the dialog doesn't need the page to be open.

Callers still need a look. Any that show this dialog without a using, or with no dispose at all, would now leak it, so they may need wrapping. A test should left-click with and without a link and check three things: ShowDialog returns, the form is not disposed until the caller's using ends, and the form is disposed once that using ends.